On non-HTV TVs, opening a tile with the Return key should open it only once. The current guard against a second open does so by putting the whole list into edit mode, which is the wrong side effect. The guard should work without touching edit mode.

When Return is pressed on a focused tile, the handler logs the click and calls OnItemClick for the tileButton at focusedItemIndex. Then, unless TVProductCheck.IsHTV() is true, it sets listEditMode to true. That flag is what keeps the click path that runs next from opening the tile a second time. But listEditMode really means the list is in edit mode, so using it here can leave the list in edit mode after a simple open.

I want a narrower flag. IsSubmitEdit looks like it already marks a click as handled, so I set that instead and keep the HTV exception unchanged. I still need to check that the later click path tests IsSubmitEdit and resets it, the way it does for listEditMode. If it does not, the next real click could be swallowed. A test should press Return on a tile on a non-HTV build and check three things: the tile opens exactly once, the list is not in edit mode afterward, and the next click still opens a tile.